Every scene that builds a firework prefab has to remember to set its "Firework" tag afterwards. This repeats the same step in several scenes, and a scene that forgets it ends up with an untagged firework. The prefab helper should produce an already-tagged firework so that each scene can use it as it is.

Right now `FireworkPrefab()` makes the object through `Make<FireworkScript>("Firework")` and passes no tag. Each scene then tags the result itself. In this scene that means holding it in a local `firework` and setting `firework.tag = "Firework"` before handing it to `rules.fireworkPrefab`. Two other scenes do it directly with `rules.fireworkPrefab.tag = "Firework"`. The same knowledge lives in three places. `ScoreManagerPrefab()` already passes its tag through `Make`'s third argument, so the clean fix is to do the same in `FireworkPrefab()` and update its summary comment to say it is tagged "Firework".

Once that is done, this scene can drop the local and assign `FireworkPrefab()` straight to `rules.fireworkPrefab`. The other two scenes lose their tag line. Any other caller of `FireworkPrefab()` that still sets the tag would probably be harmless but redundant, so I should grep for it. A test should confirm that the prefab from `FireworkPrefab()` has the tag "Firework" with no further setup.